Two problems with undoing and redoing a grouped change. First, an application that walks the redo stack itself and redoes entries until the group's markers balance redoes only part of an undone group. Second, listeners on the store-value event hear nothing while Undo or Redo runs, so a history panel cannot show a single "Undo g" line for a group. Both need to work without breaking repeated undo/redo.

Today the apply loop pops an entry, pushes its current value onto the other stack, and tracks group depth. A group marker keeps its value when it moves, because GetCurrentObjectPropertyValue returns Value for an UndoGroup. So undo meets the end marker (false) first, but on the redo stack the start marker (true) is met first, and the loop has to compare against isRedo. An outside walker that counts depth as "false opens, true closes" gets -1 on the redo stack and stops after one entry. Along with this I am changing GetCurrentObjectPropertyValue so that a marker turns over when it moves. That makes the first marker on either stack false, and the depth test becomes simply "not Value opens". This is better than documenting the asymmetry for callers.

For listeners, I fire OnStoreValue for each moved value, before the push. Its flag is !isRedo, because the value is going to the redo stack when undoing. While the group is open I set mGroupCount to the saved count plus depth, so entries inside a group report GroupCount above zero. The outer marker is announced before depth rises, so a filter on GroupCount hears the group once. The count is restored in finally. Tests should pin down a manual redo walk of the whole group, then undo and redo again, and exactly one "Undo g" for a group undo.